Replacing the file of an existing article document from the edit row is unreliable. If the new file cannot be written to the article's folder, the old file is probably deleted anyway, while the document record still points at it, so the download breaks. The recurring-event document grid has the same problem. It also accepts extensions the portal does not allow, and it reports no error when saving fails. A failed replacement should leave the document and its file untouched. A valid replacement, for example a PDF in place of a .txt, should be stored and served from its new path.

In the recurring-event update handler, the code checks the extension only against the OBJ and XML exclusions and then calls fuDocumentFile.SaveAs inside an empty catch. Only when a FileInfo for the target exists does it point the document at the new file. Even so, it calls FileHelper.DeleteFile on previousFilePath unconditionally. A failed save therefore leaves the record on the old path and removes the old file from disk. The article documents grid's save handler probably follows the same pattern, and I need to check it.

The smallest fix is to trust the existing fi.Exists check. I move the deletion of the previous file inside that block, so the old file goes away only once the new one is really on disk. I prefer this to probing the target path before saving, because it covers every cause of failure. I also set lblRecurringEventDocUploadmessage to Article_CanNotUploadToServer in the SaveAs catch and to Article_SomeError in the outer catch, so failures are no longer silent. I add DotNetNuke's Host.AllowedExtensionWhitelist.IsAllowedExtension to the extension condition, so a file like setup.exe is not accepted. In the recurring upload path, colorMessageGreen starts as true and success is tested against an insert result of 1. I plan to start it as false and set it only on the success branch, but I still need to confirm which value InsertRecurringEventDocumentItem returns on success.

For the tests, a reliable way to make SaveAs fail is to create a directory with the target file's name inside the article's document folder. In the article documents test, I replace the third document's file with three.pdf before it is moved up. Later I create a "blocked.txt" folder and try to save that name over "First one". The test asserts three things: the titles are still "First one|three.txt", the "First one" FilePath is still /Portals/0/Articles/{id}/new.txt and serves "new content", and the three.txt-titled document now points at three.pdf.

In the recurring-event test, I assert the success message after uploading programme.pdf. Then I try setup.exe and a blocked.pdf replacement, and check that the original path still serves "the programme". The broader revision test also gets a PDF replacement of the freshly uploaded document, and it asserts the new path and content.